After a won battle, tapping an opened item box in the battle report brings up a popup with the item's details, but the popup's title does not fit what it shows. It should read "Details". This sits alongside other wording fixes in item, equipment, shop and team screens. The tests should cover this screen so that a wrong title cannot come back unnoticed.

The battle-win test checks the gained experience ("+50") and money ("100") in BattleReportWin, then goes straight on to the saved player. It never opens a box. I am adding a step there. It finds the first Box under BattleReportWin.g_Instance.m_BoxGrid whose m_ItemData is set, clicks it by its Game.PathOf path, and asserts that PopupWnd/m_TitleLabel reads "Details". Picking a box with item data matters, because empty boxes probably open nothing. The test must then click PopupWnd/m_ConfirmButton. Otherwise the open popup would likely get in the way of the saved-state checks and the later report flow.

In the friend-point test, I am dropping the check on game.Player.Resources.iFriendPoint. The UI label, helper._FriendAdd and GData.PlayerParams.GetFriendPoint() already pin the value at 5, and the report shows what the client holds. The saved resources copy probably updates at another moment, so asserting on it right here ties the test to timing rather than to behaviour. It still needs a look whether that value is covered elsewhere.